Many property getters in the Engine classes copy a value into a throwaway local and then return that local. Examples include ParentPage, ConfigureSettings, Name, CodeLineStart, CodeLineEnd, UserDefined, IsWatched and IncludeRuleEventsFrom. The pattern doubles the length of each getter and hides what it really returns, and the same boilerplate is repeated across controls, fields and master-list cells. I want these getters to return their value directly so they read at a glance and stay consistent across the codebase. Every property must keep returning exactly what it returns today, including null and false fallbacks.

In this class each getter declares a local such as theConfiguratorPage, theCollection, theName, theInt or theBool, assigns it once, and immediately returns it. The sequence is always one assignment followed by one return. The values vary: a dependency property read cast to ConfiguratorPage, the Children of the "spProperties" template child or null, ConfigureSettingsClass._me, a name built from ParentPage.Name plus "Control" (or empty without a parent page), the backing fields m_codeLineStart, m_codeLineEnd and m_isWatched, a constant null for IncludeRuleEventsFrom, and ParentPage.UserDefined falling back to false. None of these locals is ever used twice, so they add nothing. They only make the code noisier.

I'm collapsing each one into a single return of the same expression. I'm keeping the explicit conditional forms, such as theSP == null ? null : theSP.Children and ParentPage != null ? … : false, rather than switching to null-conditional operators. That other form would change the code's shape beyond a pure tidy-up, and for the bool case it would need a coalesce that reads worse. Setters, the empty set {} bodies, and the change-tracking logic in IsWatched stay as they are. The template-child lookup into theSP also stays, because that local is used twice.

The edge cases are the null paths. The property collection must still come back null when no template is applied. Name must still be the empty string and UserDefined false when there is no ParentPage. IncludeRuleEventsFrom must still be null. The cast in ParentPage still throws on a wrong type, exactly as before, since the same cast expression is returned. Evaluation order and the number of GetValue calls don't change.

The same pattern repeats in the input-field, master-list-cell, configurator-group and base-field classes, so I'm applying the same rewrite there for consistency. Behaviour shouldn't shift, so existing tests ought to pass untouched. If any test is added, it should pin down the fallback values: a null collection before templating, an empty Name and false UserDefined without a parent page, and Name equal to the page name plus "Control" when a parent is set.